During play, tapping a fish does nothing: no sound plays, the fish does not change, and letting go has no effect. The fish should react the way the game intends. On press, it shows its tab sprite, stops taking further taps, and swells in place. A fish that faces right must stay mirrored while it swells. On release, a click sound plays and a small burst of bubbles appears. The fish darts off, plays its drop sound and returns to the pool. The bubbles rise, fade and disappear. This touch is the core interaction of the game.

`C_Game` holds a reference to the menu and a hidden `mc_fishTab` slot for the tapped fish. Nothing in it listens for input while the game is running, so that slot never gets filled. `C_Fish` already has the states for being pressed. In `press1` it grows toward `m_scalePress` at 0.55 per second using `Vector3.MoveTowards`. The pieces for click, release, bubble creation and the sounds appear to exist. They are just never driven.

I will give `C_Game` an `Update` that runs only while `me_gameStatus` is `game`. On mouse-down, it raycasts from the camera. If the hit collider carries a `C_Fish`, it calls `f_Click`, keeps the returned fish in `mc_fishTab` and plays the fish-tab sound. On mouse-up with a held fish, it calls `f_ClickUp` with the world point, plays the click-up sound and asks the fish pool to spawn bubbles at the fish. Then it clears the slot. That needs a `mc_fishs` reference on `C_Game`. The test `Scene` harness must wire it the same way it already wires `mc_menu`. A raycast against the fish's collider fits better than polling every fish's bounds. The fish disables its collider once pressed, which probably stops a second tap from catching the same fish.

Wiring this up exposes a bug in `press1`. The target scale is always positive, but a right-swimming fish is mirrored with a negative x scale. For such a fish, the `Vector2.Distance` check compares something like (-1, 1) with (m, m). That distance exceeds `m_scalePress`, so the fish skips growing entirely. If it did grow, `MoveTowards` would flip it. I will build the target from `Mathf.Sign` of the current x scale. That keeps the mirror and makes the distance check behave the same for both facings.

A mouse-up with no fish held must do nothing, and the `else if` keeps mouse-down and mouse-up in separate branches. Bubbles are placed from `m_trans.position` after `f_ClickUp` runs. It still needs a look whether that method moves the fish immediately. I also need to check that the pool resets the `press3` state once the dart finishes.

The tests need a helper. It presses Play, waits until some fish is within 1.5 units of the centre horizontally, then taps it by mapping world to screen at 200 pixels per unit around (400, 240). The helper returns `mc_fishTab`. The press test should pin down several things: the fish-tab sound, status `press1`, the sprite named after the fish with "_tab", the disabled `BoxCollider`, and an unchanged position. It should also check the absolute x scale after 0.2 s. Moving diagonally in three dimensions puts that at 1 + 0.2·0.55/√3. The release test should check the order of sounds and a bubble count between 3 and 7. It should also check that the fish moves 0.34 in 0.1 s and hears "drop", and that no fish is left in `press3` after 1.5 s. A bubble test should pin its rise at 0.55 per second and its fade at 0.21 alpha per second, and check that it is destroyed shortly after.